The positions/event panel still reaches the account data cache through the application context singleton, while the rest of the UI (the orders panel subscriptions, trade rows, the deal-ticket dialog, log copying) is moving to the current user session. Until this panel does the same, it can read a different cache than its neighbours and keeps the old coupling alive. This panel should read its data cache and the "caching possible" check from the current user session, with the same behaviour as today.

Today this panel reads `Core2.AppContext.Instance.AccountData` in five places. It returns early from row creation when `DCache` is null. It passes that cache into `EventLogItem` along with the resolved fore and back colours. It hands the cache to `EventSender.SendMultiple`. It uses a null check on the cache to decide whether to look up an instrument through `AlertMessage.FindInstrument`. It also bails out when `AccountData.IsCachingPossible()` is false. All of this ties the panel to the app context's account object, not to the session the other panels are being pointed at.

I'll point every one of these reads at `global::Charting.UserSession.Current` and keep each surrounding condition exactly as it is. The null-cache early return, the null-instrument fallback that builds the message from event text alone, and the caching guard all stay the same. I'll spell out the `global::` prefix because a bare `Charting` could probably bind to something else inside the `Positions` namespace. Settings are a different matter: `Core2.AppContext.Instance.GetSettings()` in the `SendMultiple` call stays where it is. Only the account cache moves, so I won't touch the settings lookup. Another file compares an `AccountCache` against `UserSession.Current`, which suggests the two are the same kind of object, so the member calls should carry over. I'll still check that the session exposes both `DCache` and `IsCachingPossible`.

As before, nothing here checks whether the session object itself is null before dereferencing it. Tests should pin down these behaviours against a session whose cache is null or populated:
- no row is created while the cache is null;
- a row built with a populated cache receives that same cache;
- the instrument is looked up only when a cache exists;
- the guarded path returns early when caching is not possible.